The `LoadAll` loops over `GameTaxonomy.PLAYER_SETTINGS` name their loop variable `a`. The sibling XML and PlayerPrefs model classes use the same throwaway names. The code should read clearly and stay consistent across these classes, with no change in behaviour, so later edits to the settings loading are easier to review.

Right now `LoadAll` walks every `PLAYER_SETTINGS` value and skips `NONE`. If PlayerPrefs has the key, it copies `PlayerPrefs.GetInt` into `m_settingsModel`. Otherwise it writes 0, as the existing comment notes, rather than whatever default `MandatoryFileCheck` would set. None of that is wrong in itself. The only problem is the name `a`, which says nothing about what is being iterated. I'm renaming it to `setting` and leaving every condition, key string and fallback exactly as it is. Adjusting the 0 fallback here would turn a rename into a behaviour change.

The same cleanup goes across the related classes, so the names line up everywhere. The status loaders get `status`, the items file gets `item`, deserialized objects become `data`, the Index text node becomes `indexText`, and the upgrade model value becomes `storedValue`. Since this is purely a rename, no new test is really needed. It is enough to confirm the project still compiles, that no other reference to `a` in the file is left dangling, and that existing load tests still pass.